Looking up or killing a tracked external process by name can blow up when another process with the same name cannot be inspected, for example one owned by another user or already exiting. One such process should not abort the whole search or cleanup. Also, killing all tracked processes reads the shared registry outside its lock, so it can race with concurrent registration.

Both the lookup helper and KillProcesses call Process.GetProcessesByName and then, for each result, read p.MainModule.FileName and, only when it matches filePath, p.SessionId. Reading MainModule on a process we lack rights to, or one that exits between enumeration and inspection, probably throws. That exception escapes the loop, so one unrelated process with a matching name stops us from finding or killing our own process further down the list. I'll wrap the per-process check in a try/catch and skip any entry that throws, with a short comment saying why. I'm keeping the catch inside the loop rather than around it, because that is the whole point: later candidates still get checked. The existing null check and the FileName and SessionId comparisons stay as they are.

Separately, TryKillProcesses iterates runningProcesses before taking lockObject and only clears inside the lock. A concurrent add can change the collection during enumeration. I'll move the foreach inside the lock so iteration and Clear happen atomically. KillProcesses runs while the lock is held. Whether anything it calls also takes lockObject still needs a look, but a C# lock is re-entrant on the same thread anyway.

Tests should pin down two things. Enumeration continues past a process whose module cannot be read. Concurrent registration during TryKillProcesses does not throw a collection-modified error.